When the GGZJ buff shop's buff covers at least as many heroes as are in the line-up, it preselects targets. It assumes the heroes fill slots 1 through N, so a line-up with a gap gets an empty slot picked and a real hero skipped. Every equipped hero should be preselected, wherever it stands in the line-up.

In GGZJBuffShop, when count reaches GameData.EquipCortegeList.Count, the code loops i from 1 to Count and sets TargetList[i] and a click effect for each. Its own comment admits this holds only when the dictionary keys run from 1 without a gap. With heroes in slots 1 and 3, the loop marks slots 1 and 2. Slot 2 is empty and slot 3 is left out. The fix is to iterate EquipCortegeList.Keys instead of counting up. That picks exactly the occupied slots. The condition that compares count with Count can stay, because it only measures how many heroes there are.

The activity test should build a gapped line-up on both sides. On the server, it moves entry "2" of my_lineup_status to "3". On the client, it moves EquipCortegeList[2] to [3]. Then it reopens GGZJMainHandle, buys goods3, and asserts two things: cortege3's hp fill is 0.8 and the confirm button BufBtn is not gray. It closes the target panel before the refresh checks continue.